Two cleanup routines in AppState, RemTempo for the Temp folder and OPEN_TEXTURE for the PNGs in Templates, each carry their own copy of the same delete-and-skip-locked-files loop. I want one shared behaviour, so any fix to how leftover files are cleared applies to both folders alike.

OPEN_TEXTURE builds a DirectoryInfo for DataFolder & "Templates", leaves if it does not exist, and deletes each "*.png" file inside a Try with an empty Catch, so a file still open stays where it is. RemTempo does the same for DataFolder & "Temp", but over GetFiles() with no filter. The only differences are the folder and the pattern. I will move the loop into one Friend helper in the same module that takes both as parameters, and reduce each public Sub to a single call. Friend fits because both callers share the module and nothing outside needs it.

For Temp I pass "*", which I expect to match every file the same way a call with no filter does. Both callers keep the early exit when the folder is missing, and neither goes into subfolders. A test should pin down that matching files are gone, that a file held open survives with no exception thrown, that a missing folder does nothing, and that non-PNG files in Templates stay.